Animations currently offer three end behaviours: stop, wrap around, and turn back. We want to drop the wrap-around option, so the only choices left are stopping at the end and ping-ponging. The tests must stop depending on it and should still pin down the other two. Separately, the intro-climb test waits a fixed number of frames before pressing A to skip. The climb only accepts a skip after an initial wait plus its first second, so that fixed wait is fragile. The test should wait for the real moment the skip becomes possible.

The animation test builds three TextureAnimation instances on the Outside FrontFog sheet. Each uses combined 640×640 frames, 9 of them, at 10 FPS. The test plays one as NO_LOOP, one as LOOP and one as PING_PONG, then steps each eleven times by 0.1 seconds. It then checks that the NO_LOOP one is stopped on frame 8, that the LOOP one is still playing with a frame below 4, and that the PING_PONG one is still playing with a frame between 4 and 8. With LOOP leaving the LOOP_TYPE enum and losing its branches in Animation2D and TextureAnimation, the LOOP instance no longer compiles. I'll remove it and its asserts, keep the other two cases unchanged, and rename the test to AnimationsStopOrTurnAtTheirEnds so the name matches what it covers.

The intro test reaches IntroClimb and then runs d.Frames(70) before pressing A. Its comment says a skip is taken after the first second. The climb view, however, only accepts a skip once its m_timer has gone below zero. That timer covers a wait before the climb as well as the climb's first second, so 70 frames is a guess tied to timing. If the wait is longer than that, the press lands too early and the tutorial never starts.

Instead of tuning the frame count, I'll grab the current view and wait with d.Until, reading the private m_timer through Floor2.Get<TimeSpan> until it drops below TimeSpan.Zero, with a 600-frame cap. I'll assert that Until succeeds, so a climb that never becomes skippable fails right there rather than later on the state check. I'll also update the comment to mention the wait. The rest of the test stays as it is: the press, the wait for GAME_STATE.TUTORIAL and the View_1 check.

Elsewhere in this change, the TheEnd test now holds Enter for 6 frames. That goes with the White area marking m_a_pressed so the start menu doesn't read the same held Enter again. I also need a project-wide search for any remaining LOOP_TYPE.LOOP uses and any readers of ViewTrigger.m_from, since both are going away.